The Fibex4Ttcan entity source, and several sibling Fibex files such as Fibex4Can, FibexCore and Fibex4Ethernet, carry a long tail of using directives for namespaces they never reference. Among them are diagnostic communication-control subtypes, modification and diagnostics namespaces, interface-layer collection and value types, and a Core.Core namespace. This clutter hides the real dependencies of each file, produces unused-using warnings and makes later edits noisier. The goal is for these files to import only what they actually use, while compiling and behaving exactly as they do today.

The file declares types in the torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Fibex.Fibex4Ttcan namespace. Its header imports a broad set of namespaces, probably copied from a common template. Some of them are plausible, such as FibexCore, the EntityFoundation core, FoundationAttributes, EntityDescriptors and Xml. Others look unrelated to TTCAN. These are the three DiagnosticComControl subtype namespaces, IExtensionSubtypes, FibexCore.Enumerations, EntityFoundation.Core.ReferenceValueSubtypes, EntityFoundation.Diagnostics, EntityFoundation.Modifications, InterfaceLayer.CollectionTypes, InterfaceLayer.ValueTypes and torneTec.SystemDesk.Core.Core.

The cause is simply accumulation. Nothing in the body appears to resolve a name through these namespaces. I need to confirm that for each one before dropping it, rather than assume it from the name. Removing a using that is unused changes no behaviour. Removing one that is still needed shows up at once as an unresolved type.

I am not rewriting references with full qualification or aliases. The aim is the opposite: fewer names in scope. Leaving everything and suppressing the warning would keep the misleading dependency list. So I delete the directives outright and keep the ones the code still uses, including System.Collections.Specialized, System.Xml.Linq, torneTec.SystemDesk.Core and the remaining AUTOSAR subtype namespaces.

There are edge cases to watch. Extension methods are the main trap, because a using can look unused by type names yet supply an extension method. FibexCore.Enumerations might also feed enum values that only appear in attribute arguments. Ambiguity can cut either way too. Dropping a namespace could make a previously ambiguous simple name resolve differently, though here that would only narrow the candidates. torneTec.SystemDesk.Core.Core is an oddly doubled name. Whatever it holds, the file keeps torneTec.SystemDesk.Core, so only the nested one goes if nothing depends on it. XML serialization and descriptor registration probably work through attributes and reflection over fully qualified types, so pruning imports should not affect them. That still needs a look where a type is named only in a string.

The same cleanup runs across sibling Fibex files. Fibex4Can drops MigratorAPI, the Graphics, Split and Utility namespaces, and the SoftwareSystems Fibex extensions. The Ethernet file drops the ECUC and HistoryManagement imports. The FibexCore files drop many sub-namespaces and torneTec.Runtime.InterfaceLayer.Library. Every touched project must still build. If a file turns out to need something, I put that single directive back instead of widening the scope again.

No new test is needed for behaviour, since nothing executable changes. What has to hold is that the solution compiles without new errors and the unused-using diagnostics for these files disappear. The existing serialization round-trip tests for Fibex elements, presumably including TTCAN, should pass unchanged. Those tests would catch any lookup that was quietly relying on a removed namespace.